Several spots in this window's code-behind create objects only to throw them away at once. The load-list refresh makes a throwaway object and funnels each force name through it before adding it to LoadComboBox. The event guard that tells user edits from code-driven changes builds a brand-new NumericUpDown, TextBox, ComboBox, MetroAnimatedTabControl or ToggleSwitch before casting the sender. This is noise that misleads readers and makes needless WPF control allocations on every event. I want these cleaned up so the intent reads plainly, with no change to what the user sees or to which edits get through.

Right now the method that refills LoadComboBox declares `object d = new object()` and, in both the normal path and the Rearrange path, assigns each `FILES[SELECTEDFILE].FORCE[I].FORCENAME` to `d` before `Items.Add(d)`. The first object is never used. The guard method switches on a type string. In each of the "Numeric", "TextBox", "ComboBox", "TabControl" and "ToggleSwitch" cases it constructs a fresh control and then overwrites that variable with a cast of `sender`. The cast is the only thing that matters. The constructed control is garbage the moment it exists. Constructing WPF controls is not free, and this guard runs on every value change, so the allocation is pure waste.

The fix is to add the force name directly and to declare each typed variable straight from the cast, for example `NumericUpDown X = (NumericUpDown)sender;`. I considered switching to pattern matching (`sender is TextBox X`) or collapsing the cases into one check. I'm not doing either. The cases differ on purpose: the tab control and toggle switch test `IsMouseOver`, while the others test `IsMouseCaptureWithin`. Merging them or changing the cast semantics would be a behavioural change, and that isn't what this cleanup is for. A hard cast keeps the same failure mode if the type string and the sender ever disagree: an InvalidCastException, just as today.

Edge cases are few. Items.Add still receives the same value, so the combo contents and their order are identical. The Rearrange path still sets SKIPCHANGE2 around the refill and restores SelectedIndex from SELECTEDFORCE afterwards. In the guard, the conditions and the `return true` exits stay exactly as written. The comment about code-pushed values from UpdateSelectedData being dropped remains accurate. The loop bound `I <= NUMBERFORCES` is untouched. Alongside this I'm doing similar tidying elsewhere: renaming `Mim` to `MinWidth`, `LineARROW` to `LineRight` and `Extension` to `NewFileName`, and dropping unused `path`/`newpath` locals. None of that alters logic.

A test should pin down behaviour, not allocation. After a refresh, LoadComboBox holds one entry per force from index 0 through NUMBERFORCES, in order, and the selection is restored in the Rearrange path. The guard should return true for a NumericUpDown, TextBox or ComboBox sender without focus or capture, and for a tab control or toggle switch without mouse-over or focus. It should let the event through when those conditions hold.